When a wind gust carrying the candle reaches a wind catcher, the gust stops and fades, but the candle stays attached to it. The candle should be let go at the catcher so it survives, stays where the gust left it, and is no longer parented to the fading gust.

Right now, OnTriggerEnter in WindDestroy reacts to hitting "Wind Trap (Balloon)", "Wind Horizontal" or "Wind Vertical". It sets volumeUp to false, turns off loop and emission on the particle system and disables the gust's own collider, and Update destroys the object once the particles die out. Whatever the gust is carrying is a child of its transform. Letting go of the carried object probably depends on a trigger exit, and disabling the collider sends no exit. So the candle stays parented and is destroyed along with the gust.

The simplest fix is to call transform.DetachChildren() right where the collider is switched off. Every child gets released at that moment, no matter what else would have handled an exit. The code comment should also say why. The test should have a still candle ride a gust to the catcher, wait until no "Wind Gust(Clone)" remains, and then check that the candle still exists, has a null parent, and ended up past x of 9.